The file-content vault implementation still reports failures with the old, generic protocol error codes. Every unexpected failure is raised under the catch-all protocol code, and missing content is raised under a content-not-found variant of it. The error-code set for the vault protocol has been revised, and clients branch on these codes. This implementation needs to raise the revised codes so callers can tell a missing UUID apart from any other failure, consistent with the rest of the vault layer. Messages, inner exceptions and control flow should stay the same.

Every operation in this vault class follows the same pattern. Create, the part-wise start, continue, complete and cancel, append, delete, retrieve, retrieve-part and get-size each wrap their work in a try block. Those that act on existing content first check File.Exists on the expected path. If the check fails, they call RaiseVaultProtocolException with ErrProtocol_ContentNotFound and a formatted message that names the method and the UUID, plus the correlation id for the partial-upload steps. Every other exception falls into a catch that calls RaiseVaultProtocolException with ErrProtocol, a message built from exc.Message, an empty string as the third argument, and the original exception as the inner exception.

The problem is the codes themselves. The VaultProtocolErrorCode enumeration is being reshaped, and the generic and content-not-found members are being replaced by VaultProtocolOthers and VaultProtocolUuidNotFound. Once the enum changes, the old names probably no longer compile. Even if they did, clients written against the new codes would misclassify what this class raises. The mapping is direct. Every not-found branch becomes VaultProtocolUuidNotFound, because each one is about a content UUID, or a UUID plus correlation id, that has no file behind it. Every catch-all becomes VaultProtocolOthers.

I'm keeping the change to a code swap only. I could refine the catch blocks to map specific exceptions, for example FileNotFoundException or IOException, to narrower codes. That would go beyond the task and would change behaviour callers may already depend on. I'm also not consolidating the repeated raise calls into a helper. The existing pattern is explicit and easy to audit per method. The message strings, the empty third argument and the inner exception stay exactly as they are.

There is one edge case I need to keep in mind. Inside each try block, the not-found raise is presumably caught by the surrounding catch (Exception). That catch raises again, with the generic code and a message that wraps the first one. Whether the UUID-not-found code survives to the caller depends on how RaiseVaultProtocolException and the catch interact, for instance whether a protocol exception is rethrown as is. That needs a look. If it gets re-wrapped, the new specific code would be masked by VaultProtocolOthers, which defeats the purpose. I won't change that flow here, but it should be checked.

Other places also have to move together. These include the enum definition itself, any other vault implementations that raise these codes, the client-side code that switches on them, and any serialization or wire mapping that translates codes to numeric values. If the numeric values changed, peers on older builds may disagree, so the mapping should be verified. A project-wide search for ErrProtocol and ErrProtocol_ContentNotFound will catch leftovers.

Tests should pin both paths for each operation. Calling retrieve, retrieve-part, get-size, append, delete, continue or complete on a UUID with no backing file should surface VaultProtocolUuidNotFound to the caller, along with the existing message text. Forcing an unexpected failure should surface VaultProtocolOthers, with the original exception preserved as the inner exception. A small table-driven test over all operations would keep any future drift in the codes visible.